On desktop (non-mobile input), releasing a right-click drag never triggers the source's right-click action: the drag is always cancelled. Desktop right-clicks that release near the press should act as right-clicks. Mobile should keep requiring that the right-click was announced during the hold.

On release, the code calls data.source.rightClick only when rightClickNotified is true, usesMobileInput() is true, and the release lies within 8 pixels of the press (mpx, mpy) on both axes. Anything else goes to cancelDrag. Because usesMobileInput() sits inside that conjunction, non-mobile input can never reach rightClick, so desktop right-clicks are always cancelled. The flag is probably set by the mobile long-press announcement, which is why it was tied to mobile in the first place.

I'll make the announcement requirement apply only under mobile input. The condition becomes rightClickNotified OR not mobile, still combined with the 8-pixel proximity check. I'll also update the comment to match. A release that moves beyond 8 pixels on either axis should still cancel on both platforms. Tests should cover four cases. Desktop release within 8 px calls rightClick. Desktop release beyond 8 px cancels. Mobile release without the announcement cancels. Mobile release with the announcement and within 8 px calls rightClick.